The level tests pull helpers from several numbered kits, such as LevelKit057, LevelKit070 and LevelKit102. Each kit has its own slightly different rotate, lookup and tap helpers, and some tests also keep private copies. We want every level test to use one shared kit so they read the same and are easier to maintain.

This level 82 test imports LevelKit070 statically. It fetches the wheel with Kit.Live<Transform>("Wheel").gameObject and rotates it with that kit's Arc helper: first by -90, then through 90, -90 and 90, waiting 0.7 seconds after each turn. Other tests do the same job in other ways. Level 64 has a private Turn that steps a drag in 20-degree increments, and level 106 has a Turn that takes quarter turns and builds a stroke. Several copies of one gesture tend to drift apart.

I am moving this file to the consolidated LevelKit. The wheel lookup becomes Live("Wheel"), and each Arc(wheel, a) becomes Kit.Turn(wheel, 0, a), the same call the level 64 and 106 tests now use. I am leaving the middle argument at 0 to match those tests, though I should check what it means. Kit.Turn needs to produce a drag that the wheel's rotation handler accepts for both positive and negative angles. If not, the collider-disabled check after the first turn and AssertCompleted(82) will fail. The test itself keeps pinning the same outcome: the collider is off 0.7 seconds after the first turn, and the level completes after the sequence.